The object-description output from the debug command lists path, local and world position, active state, tag and component types. It does not show a UI widget's alpha, so a widget that is active but fully transparent looks no different from a visible one. The output should show the alpha for objects that carry a UIWidget, and stay as it is for other objects.

Right now the method builds one formatted line. It holds the path, the local and world x/y, "active" or "inactive" from activeInHierarchy, the tag, and the collected component type names in brackets. When I debug a missing UI element, activeInHierarchy tells me only half of the story. A UIWidget faded to zero alpha still reports "active", and I can't tell that apart from one that is really on screen. So I'll look up a UIWidget on the GameObject and read its alpha.

I'll put the alpha right after the active/inactive word as its own optional segment. It formats with a leading space, using the invariant culture and "0.##" to match the position formatting. Objects without a widget get an empty string, so their output is exactly what it is today. That also means the format placeholders shift by one, so tag and types move to {7} and {8}. I'm using GetComponent on the object itself rather than searching children, so a parent's description doesn't show a child's alpha.

A test should pin down two things. A plain GameObject's line stays unchanged. An object with a UIWidget set to a known alpha shows " alpha" followed by that value between the state and "tag".